In the oscilloscope view, parameter selection and chart events misbehave after repeated use. When the chosen parameters are rebuilt, old oscilloscope parameter data is kept, and some special channels (actual velocity 0x606C, analog input ports 1 and 2, the dual-encoder "DeformMotor" error) can be recorded more than once. Each time chart data is assigned, the mouse, connected-X, zoom and marker handlers are subscribed again, so every event is processed once per earlier assignment. After any number of rebuilds, each selected parameter should appear exactly once and each chart event should be handled exactly once.

When the parameter selection is rebuilt, the code clears `Parameter.Instance.m_listStrParameter` and blanks every label in `m_listLabelParameter` before refilling them. It does not clear `Parameter.osciParameter`, which is rebuilt in the same pass. Whatever that collection held from the previous selection survives and mixes with the new one. Clearing it next to `m_listStrParameter` makes both start empty. Before I do that I still need to check that nothing reads `osciParameter` between the clear and the refill, since it looks like shared state.

Inside the rebuild loop there is an if/else-if chain for names that need special handling. One branch sets the label to "Actual Velocity(0x606C)(count/s)". Others match "AInPort[1]", "AInPort[2]" and "DeformMotor". Each one sets `m_listLabelParameter[i].Content` and adds `CBOX_ParametersList.Items[i]` to `m_listStrParameter`. None of them leaves the loop afterwards. The iteration goes on, so the same item can be matched and added again, and the label can be overwritten by a later pass. Breaking out right after the add, in each of those four branches, stops this once the item is recorded. The catch is that `break` leaves the innermost enclosing loop or switch. I have to confirm that this is the loop I mean, so that I don't cut short the outer walk over the combo-box items. The final else branch is left alone. Whether it has the same problem still needs a look, but I won't change its behaviour without understanding it.

The second problem is in the method that assigns `ChartContainerControl.ContainerChartData`. It subscribes `GoToChartProperties`, `FromZedGraph_MouseMoveEvent`, `FromZedGraph_MouseUpEvent`, `FromZedGraph_MouseDownEvent`, `FromZedGraph_SetConnectedXEvent`, `FromZedGraph_ZoomEventForConnectedX` and `CurrentMarkerDataEventReceiver` with `+=`. Only `PropertiesEvent` is unsubscribed first, and the existing comment says so: each call adds another subscription, and events then arrive once per call. So with every new chart-data assignment, mouse moves, zooms and marker changes run their handlers that many more times.

I could track a "handlers attached" flag, or move the subscriptions into a constructor. The code already uses the remove-then-add pattern for `PropertiesEvent`, so I'll apply that same pattern to the other six events and reword the comment. A delegate built with `new` over the same method and target compares equal, so `-=` removes the earlier subscription. If there is no earlier subscription, `-=` does nothing, so the first call still works. This keeps each subscription next to the place it has always been set up. It also stays correct if `ChartContainerControl` is ever replaced, which a one-time flag might not.

For edge cases: if a handler was subscribed twice before this runs, one `-=` removes only one copy. Within this method that can no longer happen, but I should check whether any other place subscribes these events. The whole block sits in a try/catch. A failure part-way through could leave some events unsubscribed, which is no worse than today.

A test should assign chart data several times, raise each chart event once, and check that each handler runs exactly once. For the parameters, it should rebuild the selection twice with the special channels chosen. It should then check that `m_listStrParameter` holds each selected item once and that `osciParameter` holds nothing from the first selection.